The player core still converts comment timestamps with the helper from the external IM5.lib dependency, which the project is dropping. The comment constructors for article, Twitter status and live comment sources should keep producing the same Unix-time date strings without relying on that library.

Right now each comment constructor sets _date by passing the source's date to DateTimeUtils.getUnixTime and calling ToString. Those sources are articleInfo.date, status.CreateDate and liveComment.date. That helper comes from IM5.lib. The file that parses "yyyy-MM-dd HH:mm:ss" response times is losing its using IM5.lib and is moving to IdUtils.getUnixTime. So the simplest consistent fix is to call IdUtils.getUnixTime at these three sites as well. That keeps the ToString conversion and leaves every other field assignment alone. Wrapping the old helper or keeping the dependency for this one file would work against removing it.

I still need to check that IdUtils.getUnixTime takes a DateTime and gives the same epoch value and type as before. Time-zone handling matters most, or dates will shift. I also need to check that this file still resolves IdUtils through its existing usings. On the Twitter side the user type is being renamed to TwitterUserInfo and its Id is becoming a string, and user_id = status.UserInfo.Id depends on that. A test should build each comment kind from a known date and compare the _date string with the expected Unix seconds.